The private helper that computes a gate's parking point has a garbled name, GetParkingPointte, that does not say what it does, and its distance math carries a pointless "+ 0". Give it a name matching its documented behaviour (deepest nonzero tee) and drop the noise, without changing results.

The method starts from gateNode.Tee1, replaces it with a deeper tee when one is set, then converts that tee value to a distance. It multiplies by Definitions.MetersInFeet, divides by Definitions.NmInFeet, and projects the result from gateNode.Point along its heading with GeoCalc.FindPointAtDistanceFrom. The summary already says it uses the deepest nonzero tee and ignores wingSpan and pushbackOffsetZ, but the name "GetParkingPointte" is unclear and suggests it accounts for aircraft size. The "(tee + 0)" adds nothing. I am renaming the method after what it does and simplifying the expression to tee times MetersInFeet. I am leaving the signature, the unused parameters, the tee selection and the unit conversion exactly as they are, so the output cannot change.

Because the method is private, its callers should all be in this class, probably in this file. Each call site has to switch to the new name, and I still need to check for any other references. A test should confirm that a gate with several nonzero tees gives the same point as before. It should also check that a gate with only Tee1 set is unchanged, and that varying wingSpan or pushbackOffsetZ leaves the result unaffected.